The closing brace of the JIRA SOAP service contract interface in the service reference code is badly indented, so it does not line up with its opening declaration. Tidy it to match the surrounding layout, along with other small cleanups such as unused usings, without changing behaviour.

The interface that declares getIssuesFromJqlSearch, with its XmlSerializerFormat attribute and MessageParameter return name, ends on a closing brace indented far deeper than the interface itself. The compiler does not care, but reading the file suggests the brace belongs to something nested, and the next attributes (DebuggerStepThrough, GeneratedCode) then look misaligned. I'll re-indent that brace to the interface's own level and touch nothing else in the contract: no signatures, attributes or names, since the service binding depends on them.

This file carries a GeneratedCode attribute, so regenerating the service reference would probably restore whatever layout the tool emits. That is acceptable for a whitespace fix. The other cleanups, like dropping an unused System.Text using elsewhere, are likewise behaviour-neutral. The only real check is that the solution still builds and the JQL search call still works as before. No new test is needed.